Paged list queries for chapter persons, and for the other entity lists built the same way, can return a page's rows in arbitrary order. The requested sort column and direction are not reliably honoured. Each page should come back in the requested sort order so lists display consistently.

The SQL Server paging builder numbers the filtered rows with row_number() over(order by {orderby} {orderbytag}) inside a subquery. The outer select then takes "top {limit}" rows where num > limit * (start - 1). The outer query has no ORDER BY, so SQL Server may return those rows in any order, and so may the top. The inner window ordering only assigns numbers. It does not fix the result order. Under with(nolock) or parallel plans, a page can come back shuffled or even contain the wrong rows.

The fix is to add "order by num" to the outer query. That makes TOP pick the lowest num values after the offset and return them in the requested order. I would not repeat the orderby column outside, because num already carries both the column and the direction, including ties. When limit is 0, top is empty and the offset is 0, so all rows come back, now ordered. The same pattern appears in the other entity builders, including the MySQL ones. There, "order by num" has to go before LIMIT. A test should check that a descending request returns its pages in descending order, and that consecutive pages neither overlap nor skip rows.